Three controls show a person or an unmatched picture: NameToDialogControl (Names Only view), PersonControl (Details view) and UnmatchedPictureControl. Each one carries its own copy of the same drag-start logic: a drag box around the mouse-down point, and mouse handlers wired onto the control and onto its picture and label parts. The copies already differ slightly, and any fix to drag behaviour has to be made three times. The drag behaviour should live in one place that all three controls share, with no change to how dragging feels to the user.

Today NameToDialogControl derives from UserControl and keeps a private _dragBox rectangle. It wires Drag_MouseDown, Drag_MouseMove and Drag_MouseUp onto both itself and nameLinkLabel. On a left press it records a box of SystemInformation.DragSize, centred on the press point in screen coordinates. Screen coordinates are used so the link label and the control can share the handlers. When the mouse moves outside that box with the left button held, it clears the box and calls DoDragDrop with a MugItemDragInfo carrying this control and _record, with a Move effect. On mouse-up it clears the box. PersonControl and UnmatchedPictureControl contain the same code, differing only in which parts they wire up and in the wording of the comment.

I'll move this into a shared base class, MugItemControl, which derives from UserControl. It holds the drag box and the three handlers, and offers a protected AllowDragFrom(Control) that hooks the handlers onto any part. The only thing that differs between the three controls is the record being dragged, so the base exposes a protected virtual DragRecord that returns null. Each subclass overrides it to return its own record. I prefer this to a static helper or a separate drag-tracker object. Every one of these controls is a UserControl showing a record, so inheritance fits. DoDragDrop also has to be called on the control itself, and MugItemDragInfo.Control has to be that control, for the tree that receives the drop.

In this file, the base class changes from UserControl to MugItemControl. The two sets of three handler hookups in InitializeComponent become AllowDragFrom(this.nameLinkLabel) and AllowDragFrom(this). The _dragBox field and the three handlers go away, and DragRecord returns _record. On edge cases: a press on the LinkLabel still raises LinkClicked on release if the mouse never left the box, because the handlers only watch the events and do not consume them. DragRecord is read at the moment the drag starts, so it picks up whatever record SetRecord (or its equivalent) last set. It returns null if no record has been set yet, which matches the old behaviour with a null _record. The designer may need a look, since it has to instantiate the base class. MugItemControl has a parameterless constructor, so that should be fine. PersonControl and UnmatchedPictureControl change the same way, including the dynamically created field labels in PersonControl.

A test should check several things. A left press followed by a move smaller than DragSize starts no drag. A move past the box starts exactly one drag carrying the correct control and record. A release clears the pending press, so a later move with no new press does nothing. A plain click on the link still opens the details dialog. Drags should still start from the picture and labels in the other two controls.